Opening the part scene with a part number that has no matching pump model or pump entry currently breaks it. The scene throws null reference exceptions during setup and again every frame. The sidebar buttons (reset, parts, flow, back) and camera taps throw as well. Back can't even work out where to go. The scene should still come up with such a part number and tolerate button presses without exceptions. Back should return to the landing scene. Bad or missing catalogue data shouldn't strand the user on a broken screen.

Today the scene controller assumes `part` is always there. Setup reads `part.partData["CameraData"]` for the x-ray and explosion flags and passes `part.partData["ProductMatrix"]` to the models modal's `Init`. `Update` polls `part.rotator` every frame. The reset, parts and flow handlers call straight into `part`, and so does the camera-view click. `OnBackBtnPressed` looks the pump up again via `GetPumpByPartNumber(partNumber)` and reads `bExitToCategoryFromPart` off it. When the part number matches no model, `part` is null and every one of these throws. When it matches no pump, the back lookup throws too. The title line is already guarded with `pump != null`, so only part of the setup code expects a missing pump, and nothing expects a missing part.

The cause is simply missing null handling. I want to degrade gracefully rather than bail out of the scene early. A user who lands here should still get a working sidebar and a way back. So I guard each use of `part`. The flag reads yield null when `part` is missing, and the existing `bEnableXray != null && bEnableExplosion != null` check then skips that block naturally. The models modal gets null for its product matrix. Whether `Init` copes with a null argument still needs a look. Button handlers become no-ops, and `Update` short-circuits before touching `rotator`.

For back, I reuse the `pump` field instead of looking it up again. If it is null, the condition fails and control falls to the existing landing path. That matches the behaviour when `bExitToCategoryFromPart` is false. This also avoids calling `GetCategoryByPartNumber` for a part number with no pump.

The test should open the scene with an empty part number and assert no `Part` object exists. The helper that finds `Pump.<partNumber>` must return null instead of throwing, so it needs a null-conditional. The test then taps reset and back. It asserts the active scene is landing and that no `[Exception]` lines were logged after the test began. That catches the throws in `Update` and in the button handlers, not just the final scene.